The criteria tree and the property-browsing filters are built from bare numbers: 1, 2, 4, 8 and so on up to 256 for the criteria, ~4u and ~6u for the direction masks, and 17u for the correlation mask. Nothing in the code says which bit is which criterion or direction. A maintainer has to decode them by hand, and a wrong number would quietly show or hide the wrong properties. I want each of these values to read by its meaning. The resulting bits must stay exactly the same, so that existing selections and the saved flags behave as before.

Right now the form sets up three groups of browsable attributes. Each one is a bitmask. The direction filters are built from UInt32.MaxValue, ~4u and ~6u. The correlation filters use UInt32.MaxValue, 17u and ~17u. The tree views that list criteria, both by document and by criterion, build every SintezTreeNode with a literal int: 1 for time step, 2 for ZPA, 4 for duration, 8 for RS ratio, 16 for RS difference, 32 for correlation, 64 for the low-frequency RS difference, 128 for centring and 256 for PSD. The nodes then store that value in Attr as a uint. The only record of what each bit means is a comment above the masks and the resource string passed beside each number.

The weak spot is that one table of meanings sits in two places. The criteria attribute's filtering decides what the bits mean. The tree setup repeats the same bits as literals, once in GroupByDocuments and again in the by-criterion view. If someone mistypes a number in one of those forty-six calls, no compiler error appears. The wrong property row just shows or hides. The comment explaining the direction masks is also written in terms of raw bit positions, and that is harder to check than bits with names.

I'll give the meanings names on the attribute classes that interpret them. On critBrowsableAttribute these are SHOW_TimeStep, SHOW_ZPA, SHOW_Duration, SHOW_RSratio, SHOW_RSdiff, SHOW_Correlation, SHOW_RSdiff_LFW, SHOW_Centring and SHOW_PSD. On dirBrowsableAttribute they are SHOW_y and SHOW_z, and on corrBrowsableAttribute there is SHOW_XY. Then I'll use those names everywhere the literals appear. Keeping the names on the attribute types ties each bit to the code that reads it. A separate enum would need casts at every use, and a local table in the form would split the definitions away again. The direction masks become ~SHOW_z and ~(SHOW_y | SHOW_z). That states the intent, "everything but Z", directly. The correlation masks become SHOW_XY and ~SHOW_XY. I'll reword the comment to talk about the Z and Y bits instead of bit 2.

The type is the edge case. For ~ on the constants to give the same value as ~4u, the constants must be uint. A complemented int constant would be negative and would not convert to the uint the attribute constructors presumably take. Because of that, the SintezTreeNode constructors have to change from int attr to uint attr, and the (uint)attr cast in the two-argument constructor is dropped. That is the only change needed outside this file for the tree code. I'll still check whether anything else creates SintezTreeNode with an int argument, since those callers would stop compiling. The Doc and Crit arguments stay int and do not change.

The values themselves must not move. The tree nodes and the _flags bookkeeping depend on Attr matching the bits the attributes filter on. The Doc and Crit indices in the by-criterion view must still line up with positions in GroupByDocuments, as the comment there requires. So SHOW_TimeStep has to be 1 and so on up to SHOW_PSD at 256. SHOW_z must be 4 and SHOW_y 2, so that ~SHOW_z equals ~4u and the combined mask equals ~6u. SHOW_XY must be 17. In the same pass I'm also replacing similar magic literals elsewhere in the project with named values, such as the 128 line-length limit in the XML writer and the shift and frame factors in the plotting code. Those are separate files and don't affect this one.

A test should check that each node built in both tree views carries the same Attr it had before, for every document. It should also check that the constructed masks equal UInt32.MaxValue, ~4u, ~6u, 17u and ~17u exactly. Finally, it should confirm that with no Y records the correlation nodes are still disabled, and that the PSD, LFW and centring entries stay disabled as they are now.